When the pitch fragment's view is recreated on the same fragment instance, for example after returning from the back stack, the app crashes because a duplicate key is added for a pitch slot. The view should rebuild cleanly every time, with one card per slot.

The `Cards` dictionary is a field initialised once per fragment instance, keyed by `Squad.FieldSlots`. OnCreateView calls `Cards.Add` for each slot (ONE, TWO, THREE and so on) with a freshly generated `PitchCardFragment`. The first creation works. But Android can call OnCreateView again on the same instance while the field keeps its old entries, and `Dictionary.Add` then throws on the first slot key that is already there. The doc comment on `Cards` even records this behaviour.

The simplest fix is to empty `Cards` at the start of that block, right after the `CurrentSquad` default is set, so each view creation builds a fresh set. Switching to the indexer would also stop the exception, but clearing states the intent better and leaves no stale entries from the old view. The old card fragments may still be attached somewhere, so I probably need to check how they are added to the fragment manager, to avoid duplicate child fragments. I'll update the doc comment too. A test should create the view twice on one instance and check that there is no exception and that `Cards` holds exactly one entry per slot.